The request status tracker uses the word "succeeded" for what actually means "a request has been sent and is awaiting its reply." Code sets that status the moment a packet is handed to the network layer. It is cleared once the server's answer is handled. Tests and UI code therefore read as if a request had already succeeded when it is only in flight. In the world boss tests this makes it confusing to assert "succeeded" right after sending and "not succeeded" after the reply. The state should be named for what it means, so callers and tests say "pending" honestly.

In RequestStatusManager there is a per-request status array with idle, a value named succeeded (1), and failed (2). Every Send* helper marks the status with SetSucceeded as soon as SendPack returns true. SendLevelFinish does so only when the kind was still idle. Nothing in those paths waits for the server before setting it, so "succeeded" really means "sent, awaiting reply." One test comment even admits this ("pending (the code's 'succeeded')"). The world boss tests show it clearly. They assert IsSucceeded right after the CommandCode184 or CommandCode185 request goes out, and after the rank reply arrives they assert it is false again.

I am renaming rather than changing behaviour. The constant becomes StatusPending, the query IsPending, and the setter SetPending. The stored value stays 1 and the bounds checks against _statuses.Length stay the same, so out-of-range types still report false. Adding a separate real success state would mean working out what every reply handler should move the status to, which is a larger behavioural change. It is better to make the existing meaning readable first.

Every caller has to move together: the Send* helpers and their comments, and MonoWorldBossRankMenuBar.Update along with its doc comment, which ignores input while a rank sync is in flight. The same goes for the InsideWorld, Store, Network and WorldBoss tests. Other callers probably exist, and a project-wide search for the old names is needed, because any I miss will fail to compile. In this file the tests should still pin down the same points. The rank request is pending after the ask, and it is no longer pending once the rank data has arrived and the hint is hidden. The exchange request is pending between the tap and the server's result.